The server's store still calls the package loader with per-call switches: one to skip checking everything, one to skip the signature check, one to skip parsing Lua. The loader is moving to a single way of reading an archive, and these switches should no longer be passed, so these callers need to follow. Stored, curated and published game types, image-hash collection, upload handling and the validator child should all read archives the same way. Their error logging should not change.

In this file, four places read a .nqgt archive from disk with PackageSnapshot.FromArchive(bytes, PackageLimits.Protocol, problems, checkAll: false): reading back a stored hash, loading curated types in ordinal order, reading back published types, and the image-hash scan that passes a throwaway problem list. Elsewhere, the validator child passes checkSignature: false and the upload path passes parseLua: false. Each caller picks its own subset of checks. That is the coupling I want to remove so the loader has one entry point with one meaning.

I'll drop the named flags and call FromArchive with just bytes, limits and the problem list. That is less work than inventing a replacement options object, which would keep the same per-caller divergence. Everything around each call stays as it is: the null check, the package.Hash != hash comparison, and the log.Error text that joins problems. The catch is that these callers now get whatever the loader does by default. If the default checks more than checkAll: false did, an archive that used to load might now fail and be logged as "doesn't read back". For the validator's server-written archives and the upload preview, the signature and Lua handling in the loader still need a look. I need to confirm the loader actually copes with those cases now, not just assume it does.

A test should load a stored, curated and published archive through these paths and check they still come back with matching hashes. It should also check that a corrupt archive still gives null and logged problems.